Several methods in the formula interpreter store a value in a local named `result` and return it on the very next line. This adds noise without benefit. Tidy these spots so each returns its value directly, and keep the behaviour exactly the same.

In a few places the interpreter computes a value, assigns it to a local `result`, and returns that local on the next line. These are the decimal conversion that calls `Convert.ToDecimal` with the custom `nfi` inside a try block, `Visit(OperandFormulaItem)` delegating to `_dataProvider.GetValue`, `Visit(ParenthesesOperatorFormulaItem)` recursing into `operation.Expression`, and the public `Interpret()` visiting `_formula`. The temporaries carry no extra meaning, are not logged, and are not inspected, so returning the expression directly reads better. I'll do these four spots only and not go looking for other refactors.

For the decimal conversion, the return stays inside the try block. A failing `Convert.ToDecimal` is therefore still caught and rethrown as `FormulaOperandConversionException` with `TypeMismatchError`. Exceptions from `Interpret` still propagate to the caller as its comment says. Nothing else should need to change. Existing interpreter tests for operand lookup, parentheses, and a bad decimal conversion should pass unchanged and cover this.